Loading a real-time feed adapter by ProgID fails on machines with no COM registration. COMCreateObject asks the COM registry and gets nothing back, so adapters such as the Nanex feed never load. The ProgID should resolve to the matching class in the program itself.

Right now COMCreateObject passes the ProgID to System.Type.GetTypeFromProgID and calls Activator.CreateInstance on the type it returns. When the ProgID is not registered, that lookup returns null and the caller has to deal with the failure. With no registry to consult, this path is useless even though the adapter classes are already compiled into the program. The new Nanex adapter, for example, carries [ProgId("VTNaneXX80.RTNanexx")]. So I want the lookup to run over the program's own types. A class matches if its ProgId attribute equals the string or if its full name does. I'll put that search in a helper, modCreateObject.FindProgIdType, which still needs writing. Everything after the lookup stays the same: a non-null type is instantiated, and a null one still makes the method throw, so callers keep their failure handling.

Edge cases. The comparison probably needs to ignore case, the way ProgIDs do. Matching on full name also covers classes that have no attribute. If two classes claim the same ProgID, the helper has to pick one in a predictable way. Tests should pin down three things: a ProgId-attributed class resolves to an instance, a full type name resolves too, and an unknown string still throws instead of returning null.